Several gRPC client and service methods store a result in a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. Return these values directly, with no change in behaviour.

Right now the method that gets the total of active migration workers awaits GrpcServiceExecuter.Execute with InternalGetTotalActiveMigrationWorkers, a new EmptyRequest and the method name. It stores the result in a local named result and then returns it. The local is never inspected or transformed, so it adds nothing. The same pattern shows up in the other client and service classes, where a response or models variable exists only to be returned. I want to return the awaited expression directly. Keeping the await matters: the call stays awaited inside the async method, so exceptions still surface the same way.

The comment above the call explains that this path goes through Execute with the method name rather than ExecuteAsync with BuildActionInfo, and that is still accurate, so it stays. No new behaviour appears, so the existing tests of these calls should pass unchanged. A simple check is that the returned count still equals the value the underlying call produces.